The group policy GUI no longer builds against the updated dependencies. The Unity container now lives in the plain `Unity` namespace, and the message box button enum spells its member `OK`. This view model and its siblings need to compile and behave as before.

This view model imports `Microsoft.Practices.Unity` to get `Container.Resolve<IDialogHost>()`. It also builds `CtxMessageBox` dialogs with `Buttons = CtxMessageBoxButton.Ok` on two error paths: one shows the captured `errorMsg`, the other shows `Strings.PolicyEditor_FatalError`. After the dependency upgrade the old namespace is gone and the enum member is `OK`, so both spots break the build. The fix is a straight rename: switch the using to `Unity` and the member to `OK`. The resolve calls should probably keep working without edits, but that is worth confirming once it builds. Adding aliases or shims would only hide the upgrade, so I'm not doing that.

The same break runs across the project. Other view models and MMC host classes need the `Unity` namespace. Some also need `Obrotro.Windows.Input` changed to `Obrotro.Presentation.Input`. One still uses the old `GalretiaMessageBox` names, which become `CtxMessageBox`. Stale imports that no longer resolve have to come out. The real check is that the whole solution compiles. A test could also confirm that each error path still shows one dialog with a single OK button, the error icon, and the expected caption and text.